The project no longer builds against the updated sytaTec Leistungsverzeichnis library. The position-number check here calls TryFormatPositionNr with arguments the library no longer accepts. It needs to compile again, with position-number validation and the GARVOTOR suggestion prompt working as before.

The check rejects an empty or whitespace-only PosNr first. Otherwise it calls Leistungsverzeichnis.TryFormatPositionNr(PosNr, mask, ref properPosNr, ref brokenRules). The updated library probably declares those two parameters as out, and C# does not allow ref arguments for out parameters, so the call fails to compile. The fix is to pass both with out. That matches the comment that brokenRules is filled only by TryFormatPositionNr.

One thing to confirm: because of the short-circuit, the call is skipped for empty input, and the message-box branch may still read brokenRules. I need to check that properPosNr and brokenRules are still assigned before this line, so definite assignment holds on that path. Other members, such as GAEBType, StepType, TgDp and StyleTypes, are renamed as well, and those call sites are already changed. Tests should cover three cases. Empty input is rejected. A number that breaks the mask yields broken rules, and the prompt is suppressed when isSilent is set. A valid number returns the formatted properPosNr.